In the tax-device code, many local variables have names that are misleading or differ only by case from other locals. In ConvertToInvVolumeApp, the result list `appinfo` and the per-item `appInfo` look nearly the same. The locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

ConvertToInvVolumeApp builds a list named `appinfo` and, inside the loop, a single `InvVolumeApp` named `appInfo`. The two names differ only in one capital letter. C# keeps them apart, but a reader easily mistakes `appinfo.Add(appInfo)` for a typo or a self-add. Naming the list `appInfos` makes the plural obvious: one record is built per `EVNOLIO.InvVolumeApp`, and the collection is returned. I am not renaming the item, because `appInfo` matches the field assignments all through the loop body, and changing it would touch many lines for no gain.

This belongs to a wider pass of the same kind. `GetBW` becomes `GetUkey`, and placeholder names such as `des`, `tempstr`, `ht`, `fpxx1` and `proxy` get names that say what they hold. The renamed names are all locals or private, so no callers outside these classes change. Nothing here alters behaviour, so existing tests of the conversion should still pass. They should check that each input yields one output with the same `FPDM`, in the same order.